When the alarm goes off a second time soon after it has cleared, it switches itself off too early. Leftover timers from the earlier alarm are still counting down and cut the new one short. Each alarm should last its full alarm_time from when it was raised, however often the hero is spotted.

Right now Update calls StartCoroutine(alarm_procedure()) on every frame that the alarm condition holds. Each call waits alarm_time and then sets the static hero_ball.alarm_on to false. During one alarm this piles up a coroutine per frame. The earliest one clears the alarm on time. The later ones keep running, and if the alarm is raised again before they finish, they turn it off well before its own alarm_time has passed. I could track and stop the old coroutines, or start one only when the alarm first comes on. A per-instance flag is simpler and keeps the existing call site. If alarm_procedure sees it is already running, it yields break at once. Otherwise it sets the flag, waits, clears alarm_on and then resets the flag so the next alarm can start its own timer.

The flag is an instance field, so a fresh hero after a level load starts unset. The timer still ends the alarm even if the hero stays in view. The comment in Update should say that only one procedure runs. A test should raise the alarm again after it has cleared. It should check that the alarm is still on shortly before alarm_time has passed and off shortly after.